The add-in code is harder to read than it needs to be. The interface comments on the AddIn class all start with a misleading "Execute:" prefix. A region is titled "Loop Geometry Healing" but actually holds the code that transfers geometry to FEMPro. The silent-flag check in DalnobexMesh_Executing compares against a local that is always true, and it needs a comment to explain itself. Some variable names are cryptic or unprofessional. I want this section cleaned up so it reads plainly and accurately, with exactly the same runtime behaviour, including when the UI is suppressed.

Right now DalnobexMesh_Executing declares bSilent as true and never changes it. It then sets bSuppressUI only when sSilent.Equals("true") == bSilent. Because the left side is a bool and bSilent is always true, the whole check is just sSilent.Equals("true"). The comment next to it says as much. So the local variable and the explanatory comment exist only to make up for an indirect expression. I'll drop bSilent, test sSilent.Equals("true") directly, and shorten the comment. The comparison stays exact and case-sensitive, so "True" or "TRUE" still won't suppress the UI, and that behaviour doesn't change. I need to check that bSilent isn't read anywhere else in the method before I remove it. Since it's a local, a quick scan of the method body is enough.

The rest is naming and comments. In GatherParts the moniker local is called m1, which tells the reader nothing, so I'll rename it to monikerComponent. It is still concatenated onto sCompIDPrefix, so the recursive prefix doesn't change. In the body-processing code the face collection has a vulgar name; I'll rename it to faces and update the single GetEnumerator call that uses it. The region heading "Loop Geometry Healing" doesn't match what's inside, which begins with DalnobexMesh_Updating and DalnobexMesh_Executing, and the method comment already says "transfer geometry to FEMPro". So "Geometry Transfer" is the accurate title. Region names have no effect at compile time.

The (object)this cast in the oConnectionPoint.Advise call is redundant, because the parameter accepts an object and the class converts to it implicitly. Removing it doesn't change overload resolution. The interface comments lose the "Execute:" prefix and now just describe what each interface is for.

I'm keeping the scope narrow. I'm not turning the string check into a case-insensitive parse, because that would change which arguments suppress the UI. Nothing outside this file should reference these locals. A test, or at least a manual check, should confirm three things: the argument "true" still suppresses the UI, while "True" and "false" do not; and the component ID prefixes built by GatherParts for nested assemblies come out the same as before.